When the prefix fills the available bits exactly and no bits are left unused, the summary prefix calculation reports a count of 0. One subnet actually fits, so the summary is wrong for that edge case. The count should be 1 (2^0), in line with the other cases.

Right now preflen starts at 0. The loop then builds a string of 1 bits, one for each unused bit, where the number of unused bits is v6prefixlen64 minus (v6prefBitsNeeded + v6PrefixLen). If that string is not empty, preflen becomes its value plus one, which is 2 raised to the unused bit count; 14 bits give 16384, as the comment says. When no bits are unused, the string stays empty, the guard skips the assignment, and preflen stays at 0. Mathematically 2^0 is 1, and one prefix does exist, so 0 is a wrong default.

The smallest fix is to start preflen at 1 and keep the loop and the empty-string guard unchanged. I also update the comment so it describes the new zero-bit result. Anything that reads preflen later probably needs a check that it handles 1 correctly and does not treat 0 as a special case. A test should pin down that zero unused bits give 1, one unused bit gives 2, and 14 bits still give 16384.